The forest adventure (森林探险) has no voice input. The phone already reports earphone events: plugged or unplugged, double click, single click. Today nothing in the game reacts to them. At the cave the player should be able to speak one of the two choices instead of turning their head. In the chat, the player's own line should appear when the video pauses for them to say it. It should be in English, be scored word by word in colours, and play back on request. Timeouts and failed recognition should show a tip, and then the video should carry on.

Today the hotspot tests keep their helpers private. Until runs 0.05-second frames, at most 1200 of them, and asserts the condition. Paused compares the hotspot manager's player state to PAUSED. SecondSegment plays through the skip and next into the second segment. The dialog test expects BubbleB to read "谢谢，这里真安静" at 2.5 seconds, next to BubbleA's greeting. That made sense while the user's bubble was just another line of text. With voice scoring, BubbleB is the line the player is meant to say, so the test should expect it at the pause, in English, as "Thank you, it is so quiet here". It should not expect the Chinese line early. Where that text now comes from probably needs checking in the dialog data and the voice data manager.

The voice tests need the same waiting and pause checks. I make Until, Paused and SecondSegment internal and call them from the new test class. Copying them would let two definitions of "paused" drift apart. Extracting them into a shared helper would be tidier, but it would touch more than the voice work needs. The voice scripts now read their strings and items from the voice data manager instead of the hotspot manager. Earphone state reaches listeners through the input controller. The phone's callbacks route through AndroidCallback into Client.

The tests should pin down the whole voice flow. Recording starts only after the earphone is plugged in and the cave's two choices are loaded. It starts on a double click, with the video paused. A spoken "2" stops recording and opens the second hotspot's branch; I want to check it reaches videoId 3202. A timeout tip appears only after the wait, not before it. A result of -1 shows the failure tip, then the video plays on and stays on videoId 3101. Unplugging the earphone mid-recording stops it. The dialog test must still see Paused hold after its extra wait, then resume on the continue button.